The main island HUD has no way to reach the leaderboards. Players can't see how they rank against others on the server, or how their guild compares with other guilds. The HUD needs a top button that opens the players' leaderboard, with a tab for the guilds' top.

The file I'm changing is SocialTests, which already covers friends and invitations. The HUD mediator, ScreenMainMediatorBase, maps clicks for home, market, dragon book, news, guild chat and achievements, but has no top button. I'm adding a serialized mTopButton whose click opens DialogPlayersTopMediator. I keep the handler virtual, as the others are, so platform screens can override it. The test should drive that path end to end. It waits for mTopButton, clicks it, and waits for the dragons board to list "Ann". Ann's guild, "Drakes", has to appear within a few lines of her name, which proves each row carries its guild. "Friend" and "Test User" must also appear, so the board shows other players and not just the player.

Next the test clicks _guildsButton in DialogPlayersTop(Clone) and checks that "Drakes" appears as a guild name. It also checks that a /guild_top request was actually made, so the guilds tab loads from the server and not from cached player data. I normalise \r before the multiline regex, since line endings may differ. The prefab also needs mTopButton wired up.